Pausing and then resuming the app while the Novel scene is still loading, before the novel exists, throws an exception. The novel should then go on to load and play normally, reaching its first line, with no exception written to the console.

Right now two handlers assume the novel already exists. AutoSaveController.OnApplicationPause calls novelController.Novel.Save() whenever the app is paused. NovelProceedingGatekeeper's pause path calls novelController.Novel.Pause() without checking anything. Before loading has finished, Novel is still null, so a pause in that window dereferences null. Start is still waiting for the novel at that point, and nothing has been read yet, so there is nothing to save or pause.

I'll have both paths return early, or skip the call, when Novel is null. I don't want to queue the pause and replay it once loading ends. The resume handling in both classes still needs a look, to make sure it behaves the same way when the novel is missing. The test starts the "Novel" scene and asserts that Novel is still null. It then runs the "pause" and "resume" commands, waits for "Good morning.", and checks that the captured console output contains no "Exception".